Right now a RequestManager can be built with no event dispatcher, and then it quietly tells no one when requests happen. That means request events can be lost without anyone noticing. Every RequestManager should have a dispatcher so its request events always go out, and the tests should construct it that way.

At present the RequestManager constructor defaults its eventDispatcher to null. Its dispatch method checks `_eventDispatcher != null` and only then dispatches the event, passing the request's apiMethod as a string. The doc comment admits the reason: a test may make the manager without a dispatcher, and then the manager tells no one. That optional argument is what lets a manager be built that drops its events without a trace. I am making the dispatcher a required parameter and taking out the null guard, so events always reach someone. The other option is to keep the default and log when the dispatcher is missing. That still leaves the silent path in place, so I am not doing it.

Once the parameter is required, every `new RequestManager()` call has to pass a dispatcher. In this Leagues test I pass a fresh `new EventDispatcher()` to the RingsServerCommunicator's manager, and I make the same change in the other test files. The tests should still check that request and reply mapping behaves as it does today. Any production call sites still need a look so none of them relies on the old default.